In the dialog for choosing which sum columns the duty roster shows, some sums are listed more than once. This happens for sums that the eSum enum declares under several names. Each sum should be offered exactly once, labelled by its description, with its checkbox reflecting whether the department currently shows it. Duplicate entries confuse users, and they cannot tell which of the copies counts.

The list of offered sums comes from Enum.GetValues over eSum, cast with OfType<eSum>. It drops None and every sum whose DienstplanSum.GetSumDescription is empty, then wraps each remaining value in a FormulaSelectionSum. GetValues yields one entry per declared name, not per distinct value. Where eSum gives a value several names, which it probably does for more than one value, the same value appears several times and becomes several identical rows.

I'll add Distinct right after the cast, before the Where and Select. eSum values compare by value, so aliases collapse to one entry. Doing it there is simpler than deduplicating the FormulaSelectionSum objects, which probably have no value equality of their own, or deduplicating by description text. The check against None already compares by value, so any alias of None is excluded too. The checked state comes from SumColVisible.IsFlaggedWith, which is value based and unaffected. Distinct keeps the first occurrence, so the order stays the same.

Other code that enumerates eSum to build roster columns may duplicate in the same way and still needs a look. A test should open the sum-column options, confirm that each description is offered once, choose one, and check that it shows beside the person under its caption.